Resource, profile and type-file paths count as absolute only when they contain a colon. A rooted path without a drive letter, such as a forward-slash path off a non-Windows test host, gets joined to the project's LON folder and the file can't be found. Rooted paths should be opened as given.

Today the generator decides whether s_params or sTags[0] is absolute by checking for ":". That catches "C:\..." but misses rooted forms with no drive letter, such as "/tmp/x/Resource/fpt.xml". Those get taken as relative to the project's LON folder and fail to open. The same colon test appears in the NV/CPT type lookups elsewhere, so I want one consistent rule everywhere. Path.IsPathRooted is the natural choice. I only swap the condition, and the FileStream call and the relative branch stay as they are.

There are two edge cases. A colon in a relative-looking string is no longer treated as absolute, and "\foo" now counts as rooted. In the other files the values are trimmed before the check, and splitting also needs '/' as a separator. A test should load fpt.xml from an absolute temporary path, generate a node, and check that the resource and type files resolve.